In the start-chat dialog, pressing OK with text that matches no contact's number or nick, and is not a valid phone number, pops up an "unknown contact" message box and keeps the dialog open. The dialog should accept whatever is typed and close with OK, leaving it to the caller to decide what to do with the text.

Right now okButton_Click reads contactCombo.Text and checks it three ways: ContactList.FindByPhoneNumber, ContactList.FindByNick and IsValidPhoneNumber. If all three return null, it shows the StartChatForm.UnknownContact string in a message box, refocuses the combo and returns without closing. Only when one of them matches does it set DialogResult.OK and close. The doc comment ties this check to GetContactFromString, which means the form repeats rules that probably belong to whoever reads the result. I don't want that check to live in this dialog any more.

I'll reduce the handler to setting DialogResult.OK and closing, and drop the comment with it. The caller now has to cope with text that resolves to nothing, including empty text, so I still need to look at how it treats GetContactFromString returning no contact. The UnknownContact resource string may end up unused. A test should check that OK closes the form with DialogResult.OK for any input, including unknown or empty text.